The line-item diff code for sales orders is hard to follow. Both copies of the walk use cursors called `ds` and `sd`, and the two orders' line items are `lineItem` and `lineItem2`. That makes it easy to mix up which order is being held back when a BOX line is inserted or removed. The doc comment refers to `ds--` too. I'd like these names to say which side they belong to: the submitted order or the stored one. The diff results must stay exactly the same, because callers use them to show what changed after an order is created.

When the two line counts differ, `GetDiff` walks the submitted order (`self`) and the stored order (`fullOrder`) side by side with two cursors, `ds` and `sd`. Both cursors advance each pass, and the walk stops when either reaches the end of its list. If the ids differ and the stored item is BOX, it emits AddBOX with the stored line and decrements `ds`, so the submitted line is compared again on the next pass. If instead the submitted item is BOX, it emits RemoveBOX and decrements `sd`. Equal ids with different unit prices emit PriceChange, and `newPrice` is the stored price as a string. A second method further down has the same loop shape. It emits AddBOX for any id mismatch, decrements `ds` and continues.

The logic itself is not broken. The problem is that `ds` and `sd` are mirror images of each other and say nothing about which list they index. The whole algorithm depends on decrementing the right cursor, so a reader, or a later edit, can swap them with no visual cue. `lineItem2` and `item2` have the same weakness: "2" hides the fact that it is the stored order's line. The doc comment's worked example (A,B against A,BOX,B) also says "ds-- holds B back". It has to follow whatever name the cursor gets, or it will point at something that no longer exists.

I'll rename them to `selfIndex` and `theirIndex`, matching the existing `selfCount` and `theirCount`. `lineItem2` becomes `theirLineItem` and `item2` becomes `theirItem`. `lineItem` and `item` stay as they are, since the "their" prefix already marks the other side. The loop has other oddities I could fix, such as the decrement-then-increment trick or a while loop with explicit advancing. I'm leaving them alone on purpose. A restructure would risk changing which entries get emitted and when the walk stops. I want this to be a rename only, so that it is easy to review.

The main risk is renaming inconsistently. Every `ds` must become `selfIndex` and every `sd` must become `theirIndex`, including the loop header, the indexers and both decrement sites in the first method, and the single decrement in the second. Swapping them at a decrement site would silently make the walk hold back the wrong list. Everything else must read the same as before: the null InventoryItem guards, the BOX literal comparisons, the `UnitPrice` comparison, and the `ToString()` for `newPrice`.

In the service layer, the caller that passes the newly created order into `GetDiff` is getting similar clarity renames: `so2` becomes `createdOrder` and `createSO` becomes `createResult`. Those do not affect this file's contract. The method signatures and the JSON shape of the diff entries stay the same, so no caller needs updating because of this file.

Tests should pin the current behaviour so that a cursor mix-up would fail them. The documented example, submitted A,B against stored A,BOX,B with equal prices, should produce Same, then AddBOX carrying the BOX line, then Same. The reverse case, where the submitted order has the extra BOX, should produce RemoveBOX. A line with a null InventoryItem on either side should add no entry. Differing non-BOX ids in the first method should add nothing. A price difference should yield PriceChange with the stored price as a string, and the walk should stop at the end of the shorter list.